The reverberation-time measurement machine does not build as one type. Several source files each declare `MeasurementMachineReverberationTime` as an ordinary class, and some of them repeat the same fields, such as the state machine. The class should compile as a single type with each member declared once. Its behaviour must stay the same, and the leftover unused imports should go.

Right now this file declares `MeasurementMachineReverberationTime` as a plain, non-partial class. Other files declare the same class name in the same namespace with the same base `MeasurementMachineBase` and interface `IMeasurementMachine`, also without `partial`. The compiler treats that as duplicate type definitions. There are also duplicate members across the pieces. `protected RTMeasurementStateMachine stateMachine` appears here and in at least two other files. `buildUpTime` appears twice. This file also carries an internal `AdjustFreqType` enum and a block of `old…` parameter fields (sensitivity, high-pass filter, microphone and accelerometer type, and so on).

Adding `partial` to every declaration is the natural fix, but on its own it turns the type errors into member-redefinition errors. So I also strip the duplicated fields and the enum out of these pieces, and with them the usings that only those members needed. Each member still has to end up declared exactly once. I need to check where the single declarations live and that they keep the same access level, since `changedFromProject` was implicitly private. `AdjustFreqType` needs care: the copy here has `SetWBLower` and `SetWBHigher`, while the copy on `MeasurementMachineBA` has only three values. Whatever declaration remains must include every value the code uses. The real test is a clean build. After that, a quick run through a reverberation measurement should confirm that the state machine and build-up time still behave as before.